The host that assembles the scene for running the game outside its editor still leaves some scene wiring undone. The prize page's tweens have nowhere to send their completion callbacks. The tap meter has no milestone markers, no tap-position text and no group that fades it. Prefabs are never registered either. Code that touches these crashes or does nothing. The host should build a scene complete enough for the prize page and tap meter to run normally.

Right now the host sets the paths and the level loader, then builds a scene by hand. It creates the PrizePage child with Scroller, FillBarController and the other page components, but it never holds on to that object. Every serialized reference those components expect from the scene is left empty. The Scroller's AttachedGameObject stays unset, so the page's tweens have no target for their "oncomplete" message. The FillBarController's MilestoneMarker array, TapPositionGroup and TapPosition are null, so the tap meter probably fails as soon as it updates. Prefab registration also never runs before the scene is built. Its body lives in the other changed files.

I keep the page object when I create it, instead of looking it up again. That lets me point the Scroller back at the page itself. For the meter I create a TapPositionGroup child that carries a CanvasGroup, and put a TapPosition Text under it, because the group is what fades the text. The marker array gets nine slots. I leave the slots unfilled for now, so any code that reads individual markers still needs a look for null handling. The name TapMeterMilestonMarker is misspelled, but that is the type's existing name and I use it as it is. Prefabs.Register is called before BuildScene so prefabs exist when the scene comes up. A test should check that the page's Scroller is attached to the page, that the meter has nine marker slots, and that TapPosition sits under TapPositionGroup.